Every plugin test suite starts its stub HTTP server with its own copy of the same boilerplate. Each one probes for a free loopback port, binds an HttpListener, spins a background thread and builds the base URL by hand. The copies have drifted: the Twitter relay loop doesn't turn handler exceptions into 500 replies. The Twitter tests should start their relay the same way as the other suites.

The static constructor of Relay binds a TcpListener to port 0 to learn a free port, then stops it and opens an HttpListener on that port. It runs a background thread that loops forever calling handler.Handle(listener.GetContext()). It then sets Base to "http://127.0.0.1:" + port + handler.Prefix. There is no try/catch in that loop, so one failing request probably kills the thread and every later request hangs. The Facebook, sync and weather suites each carry a slightly different variant of this same code. The probe-then-rebind dance also leaves a gap in which the port can be taken by someone else. I'm moving all of them onto the shared stub-servers Program, which will own port selection, the accept loop and error replies. I'm not patching each copy separately.

Here, Relay becomes Servers.Serve(0, new IHandler[] { handler }) plus Servers.BaseAddress. BaseAddress probably ends with a slash and handler.Prefix starts with one, so I trim the leading slash from the prefix to avoid a doubled "//". TwitterService.RelayUrl is still assigned from Base. The System.Net.Sockets using goes away, and an alias for the Program class keeps the calls short. The existing Twitter tests should pin down that requests still reach the relay at Base. A test where the handler throws would pin down that the caller gets a 500 reply rather than a hang.